The reporting summary and custom report views no longer build against the current HTML helpers and custom-field lookup. Their calls use parameter names and argument shapes the helpers probably no longer accept. The pages need updating so they compile and render as before: same status select, tag box prompt and autocomplete URL, user box placeholder, and custom-field groupings.

In the summary view, the status filter calls `Html.StatusSelect` with a width style and `repeat: 0`. The tag filter calls `Html.TagBox` with the named arguments `hintTxt` and `url`. The helper signatures have probably moved on, so these named arguments no longer bind. The custom report view has the same problem with `GetCustomFields(..., onlyVisible: false)` and `UserBox(..., htmlAttributes: ...)`. I only fix the call sites to match, without adding compatibility overloads, so each helper keeps one signature. For `TagBox` I pass null for the four intervening parameters, then `promptText` and `autoCompleteUrl`. For `UserBox` I pass null before `inputHtmlAttributes`.

Dropping `repeat: 0` means the status select now relies on the helper's default. I still need to check that this default gives the same single select. The comment above it still mentions passing `repeat: 0` and should be reconciled. A test should render the summary page and check three things: the select still has the id "statusId", the tag input is named "tagString" and carries the TypeTag prompt and the TagSearch URL, and hidden custom fields still appear as groupings.